Variable status values have grown into a long, overlapping list: Manually, Changed, ChangedByDtm, Simulation, setInstance, isModified and more. Different places write and test for different names that mean "the user or DTM changed this value". I want one small, consistent set of statuses used everywhere, including linearization table edits in the GUI. Then every check that asks whether a value was modified sees these edits, and a dataset's overall status can be derived from its variables.

In this GUI code, a loop over the points of `ltm.PercentTable.Pts` writes each X and Y linearization table item, looked up through `DtmMethodsBase.GetLinTableItemName`. Index 0 gets 0, the last index (`Count - 1`) gets 100, and the others get the point's X or Y. In all four branches the item is then tagged `InstanceDataStatusTypes.Manually`. Elsewhere, readers now compare against `validModified`, and the volume table assistant page, which writes the same table items, moves from `Simulation` to `validModified`. If I left `Manually` here, a table edited through this GUI would probably not count as modified by those checks. It would also rank differently when the dataset status is built from the highest-ranked variable status.

I am only changing the status tag. The values, including the forced 0 at the first point and the forced 100 at the last, stay exactly as they are. I am not keeping `Manually` as an alias, because the aim is to collapse the old names into `validModified`, `invalidModified` and `allDataLoaded`. Any other remaining uses of the old names still need a look. A test should apply a percent table and check that every X and Y item reports `validModified`, and that the containing dataset's status then comes out as `validModified`.